The main window's code is longer than its behaviour needs. Nearly every member has a summary comment that only restates its name. The file is split into regions that add nothing at its size. The window setup assigns each size property on its own line. The side navigation is built by calling a small helper seven times in a row.

I want the file to read as compact code whose structure is visible at a glance. The window and the navigation buttons must look and behave exactly as they do now, with the same labels, order and target pages.

Today the `FormMain` constructor sets `Title`, `Width`, `Height`, `MinWidth` and `MinHeight` on five separate lines. It then declares a local function `Entry(Text, Type, Sub)`. That function makes a button with `GlassDialogControls.Button`, gives it a bottom margin of 6, wires `Click` to `PageChange(Type, Sub)` and adds it to the `Nav` stack panel. `Entry` is then called seven times, once for each of these: disabled mods, clone, keybindings, restore points, system settings, more settings and music. Around the constructor, almost every public or internal member carries a `/// <summary>` comment that says what the name already says, for example "刷新当前页面" on `TryRefreshDirectPage`. The file is also split into `#region` blocks for pages, shell, refresh stubs and the update log.

The navigation list is really data: seven (label, page, sub-page) triples fed into one identical block of button-building code. I'll express it that way. I'll write an array of tuples with a `foreach` that deconstructs each into `Text`, `Type` and `Sub`, and keep the body that builds the button unchanged. This keeps the triples visible in one place, so adding or reordering an entry touches only the array. A named record or a dictionary would also work. But a record adds a type for something used once, and a dictionary keyed on the label would not guarantee button order, which here is the visual order of the sidebar.

The size properties become a single deconstructing tuple assignment. The integer literals convert to `double` element by element, so `Width` and the others receive the same values as before. `WindowStartupLocation` stays on its own line, because it does not fit the tuple pattern cleanly and reads fine as it is.

There are two edge cases to get right. The first is the closure in `Button.Click += (_, _) => PageChange(Type, Sub)`. With a `foreach`, each iteration gets fresh iteration variables, including deconstructed ones, so every button still captures its own page and sub-page rather than the last one. That is the same per-call capture the local function gave. The second is order. The array must list the entries in exactly the order of the old calls, so the sidebar looks identical.

For the comments, I'll drop the summaries that restate member names and remove all the `#region`/`#endregion` pairs. I'll keep the one line comment explaining that `RefreshHomepage`, `RefreshLaunchAccount` and the other empty refresh methods do nothing because those pages do not exist in this program. That comment carries information the code cannot. The summary on the instance overview class after `FormMain` stays too. Member bodies such as `RefreshLauncherSettingsForModpackMode`, `IsCurrentUpdateLogSuppressed` and `ShowHint` are not touched.

The same trimming is happening in the shared page and theme helpers. There, the obvious summaries go and `GlassWorkspacePage.PageScroll` is dropped so that `AttachScroll` only registers the scroll-to-home behaviour. Before removing `PageScroll`, I still need to search for any reader of it across the project. For tests, the behavioural contract worth pinning is that the sidebar contains seven buttons in the existing order with the existing labels. It also matters that clicking each one reaches `PageChange` with its own page and sub-page, especially the last and a middle entry, since that is where a capture mistake would show. Beyond that, the project should simply build and the existing tests should pass unchanged.